The player leaks file handles when reading the captured audio binary fails partway. The stream that was opened is never closed, so the file stays locked for the rest of the session. Cleanup also throws when no audio file path has been set. Audio files should always be released, even on errors, and cleanup should cope with a missing path.

The method that reads the audio binary opens a FileStream with FileShare.ReadWrite and wraps it in a BinaryReader. It reads the whole length, empties the file with File.WriteAllText, and only then calls fs.Close(). If ReadBytes or the write throws, the catch returns null and the stream stays open, so later appends or deletes on that file may fail. I'll wrap the stream in a using block, which disposes it on every path. I'm keeping the explicit Close and the early emptying, because FileShare.ReadWrite lets that second open succeed. The sibling service that converts the binary to WAV and appends chunks leaks in the same way, so it gets the same treatment.

In the cleanup method, File.Delete(audioFilePath) throws when audioFilePath is null. The catch swallows that, but it also skips deleting channel_audio.bin. A null check keeps the second delete running. A test should check that a failed read leaves the file free to be deleted, and that cleanup with a null path still removes channel_audio.bin.